In the Xbim ventilation XML export, pressure-loss values carry the wrong unit: they are labelled as decibels when they are pressures. The pressure-loss data set and the "Druckverlust" feature inside the sound-power data set should be labelled with a pascal unit. The sound-power data set itself should stay in decibels, so consumers read values with their correct physical meaning.

The generator builds the sound-power data set with EUnit.eUnitDb, which is right. But the Druckverlust merkmal inside it is also created with eUnitDb, even though its values come from StepsStaticDifferentialPressure, which is a pressure. CreateDataSetDruckverlust builds its whole data set with eUnitDb too. This looks like a copy of the sound-power path. The fix is only to change those two unit arguments to EUnit.eUnitPascal. The data set for sound power and the Volumenstrom merkmal in eUnitM3pH remain as they are.

I will add a test to the existing XbimXmlGenerator tests. It builds a SoundPowerLevel with volume flow and static differential pressure values and steps, then calls CreateVentilationDataXElementFrom. It asserts that the first data set, which I take to be the pressure-loss one, has unit eUnitPascal, and that the third data set is eUnitDb. In that third data set, it checks that the merkmal with id "Druckverlust" is eUnitPascal. I am relying on the element order, so the test should pin that order down as well.